The Koala instrument builders decide which adjustments an instrument gets by checking feature tags whose names do not say what they control. Beep tones hang on UserInterfaceInstrumentType, the E2E self-check on FitToTriggers, and dynamic directionality on the Enhanced2EarCog circuit. Each builder uses its own unrelated tag for the same adjustment. Definition authors cannot tell which tag turns a feature on. The same capability behaves differently across the Koala families. Each adjustment should depend on one consistently named capability, and every Koala builder should use that same one.

In this builder the adjustments depend on a mix of tags that have nothing to do with what they enable. Directionality Plus is created when DirectionalityPlus is present. E2E dynamic directionality needs the Enhanced2EarCog circuit feature. The self-check initialization hangs on FitToTriggers. The seven beep-tone, CPED and phone-alert adjustments are added only when UserInterfaceInstrumentType is absent. Music adaptation uses NMEMusicAdaptation, remote mic uses AudioUnitUserMic, and mini-mobile uses MiniMobileSupported. The sibling Koala builders repeat the pattern with other tags: Tesla, ThinPlus, E2ERestrictedVcEnabled, HasE2ESelfCheck, Hack2016Folder4Params, UnlockInSingleMemory, the Biznaga tags and EasyStreaming.

The cause is that the builders check different tags for the same adjustment. Nobody can read a definition and know which adjustments it will produce. I want one capability name per adjustment and the same check in every builder. That means AutomaticAdaptiveDirectionalityPlus, the Directional circuit feature, SelfDiagnostics, HideAccessoriesScreen, MusicAdaptation, RemoteMicCapable and MiniMobileCapable here. In the sibling builders it also covers Wireless and SelfLearning.

One alternative is to keep the old tags and map them to capabilities inside each builder. That keeps the guesswork and spreads it further, so I prefer to change the checks themselves. This is not a plain rename, though. Whichever definitions set the old tags now have to set the new ones, or adjustments will silently vanish from those instruments. The definition data, and probably the AudiologyFeature and CircuitFeatures enums, need a look so the new members exist and are assigned. The other Koala builders must change together with this one. Otherwise the same instrument family would answer to two vocabularies.

Some conditions need care. The beep-tone block is inverted: it runs when the tag is absent, so a definition that sets HideAccessoriesScreen loses all seven adjustments. I have to be sure only devices without accessory screens carry it. Directional as a circuit feature is probably broader than Enhanced2EarCog or Tesla. More definitions may then gain E2E dynamic directionality, which is intended, but I should confirm it. In the low-end builder the Phosphorus catalog check stays. The wind-noise adjustment stays unconditional within this branch. Several inline comments still name the old tags and will need a look so they don't mislead.

Tests should build a definition per capability and assert that the matching adjustment is present with the feature and absent without it. For the beep-tone group the assertion is reversed. There should also be a check that all Koala builders give the same result for the same definition. Finally, one of the real definitions should be built and compared with its previous adjustment list, so that no instrument gains or loses adjustments by accident.